The story-mode dialog identifiers in G_ID follow no single pattern. The battle dialog is referenced as STORY_MODE_BATTLE_DLG in some places and STORYMODE_BATTLE_DLG in another, and the sweep-result dialogs follow yet another style. I want every story-mode dialog ID under one consistent naming scheme, with every caller updated, including the battle sample script, so the project still compiles and the dialogs still open and close correctly.

The sample's StartBattle opens StoryModeBattleDlg through UIMgr.Open with G_ID.STORY_MODE_BATTLE_DLG. Its result callback fetches the same dialog with UIMgr.Get and the same ID, then calls Close on it. Once the story-mode IDs are regrouped under the DLG_StoryMode_ prefix, the old battle name goes away, so this sample has to move to DLG_StoryMode_Battle along with StoryModeDlg, ColosseumManager, StoryModeBattleResultDlg and NmMainFrameWork. NmMainFrameWork spells it STORYMODE_BATTLE_DLG, which is probably the same dialog under a second spelling. That is part of why I want a single name, but I still need to confirm both old spellings meant the same entry before collapsing them.

I could keep the old names as aliases, but then two names would survive and the point of the cleanup would be lost. What matters most is that Open and Get use the identical ID. If they differ, Get returns null and str_dlg.Close() throws, because the callback does no null check. The string.Empty argument stays as it is. Any other files that reference the old names still need a search. A test should confirm that the sample compiles and that Get after Open returns the same dialog instance, which then closes cleanly.